In VisibleMode, the toggle handlers for tracing, counting, touch-number and fill-the-blank modes each declare a throwaway local string in their "off" branch. The local exists only to hold the element name passed to ToggleIsOff. This clutters four nearly identical methods. Tidy these branches so each one reads as a single direct call. Behaviour must stay exactly the same.

Today each of TracingModeFlag, CountingModeFlag and the two similar handlers does the same thing when its toggle is not on. It assigns a literal such as "IsTracingMode" or "IsFillBlankMode" to a local with an ad-hoc name (tracingMode, countingMode, touch, fillTheBlankMode) and passes that local to ToggleIsOff. The local is never reused, so it adds a line and an inconsistent name without any benefit. The "on" branches already use the same literals inline when they set the XML element value, so passing the literal straight to ToggleIsOff matches that style.

I could pull the names into shared constants, since each literal appears twice per method. That is a broader change touching the "on" branches too, and I'd rather keep this one minimal and purely local. The string values must stay character-for-character identical, because ToggleIsOff probably uses them to look up elements under ReportCardData. Any typo would silently break the off path. No other code should need to change. A quick check that turning each toggle off still sets the matching element as before is enough to confirm nothing moved.